The card roles are named in a mix of French words and casing (Cupidon, Voyante, Sorciere, Voleur, Villageoi, LoupGarou). The rest of the code is moving to one English, upper-case naming for roles, and the deck table still uses the old names, so it no longer matches. The deck should follow the new role names. Players must see exactly what they see now: the same French card names ("La voyante", "Un loup-garou", …) and the same card images. Only the code-side naming should change.

LGDeck's static setup fills two dictionaries keyed by Role. Textures maps each role to a Texture2D loaded from "Textures/<name>", and Names maps each role to its French display string. Every key is written with the old enum members. Once Role uses English upper-case members (CUPIDON, FORTUNETELLER, WITCH, THIEF, VILLAGER, WEREWOLF), this file stops compiling. So the task is to re-key both tables and keep the values exactly as they are.

I'm deliberately not renaming the resource paths or the display strings to match. The host registers assets under "Textures/Voyante", "Textures/LoupGarou" and so on, and screens show "(image LoupGarou)". The tests also assert on "Un loup-garou" and "Un villageoi". The French strings are player-facing text, not identifiers. I keep the insertion order the same too. GUIGameChooseDeck walks Names.Keys to lay out one six-cell column per role, and that walk probably follows insertion order, so reordering could move the columns on screen.

Other code still needs a look for references to the old member names: server-side role logic, packet handling, and anything that switches on Role. If roles travel over the network as enum values, I should check that the underlying values and their order in Role stay the same, so peers still agree. A test should cover three things. Every Role member has an entry in both dictionaries. Each texture resolves to a non-null asset. The display names are byte-for-byte unchanged, as the existing deck and divination screens already rely on.